The balance page shows only the signed-in account's balance. Equity, the open positions' profits and credit stay empty, so traders cannot see their real account state. The page should show these figures in the deposit currency and keep them current as the account changes.

This start-up test file has a unit test that builds BalancePageViewModel from only the CurrentAccount stub. It signs in a CIdTraderAccount, checks that Balance reads as N2 plus " EUR", and counts exactly two PropertyChanged events named Balance. Once the page takes an AccountCalculatedInfoProvider, that one-argument constructor no longer compiles. The count also stops holding, because the page will raise a single change with an empty property name for every update. I could rewrite the test with a figures provider built by hand, but that provider needs the account calculations wired up.

I drop the test instead. The hub-backed account test can check balance, credit and equity together against real figures. The CurrentAccount stub stays, since it may still be used nearby, which I should check. The remaining test has to pin down that bonus shows as credit and that equity includes it.